The index definitions in the dbCheck table-check classes (dbCheck707, 708 and 709) spell out every column number in `siColIdxId` with an explicit `(short)` cast, for example `new short[] { (short)1, (short)2 }`. The casts change nothing: constant integer literals that fit in a short already convert on their own. They make these long, hand-written definitions harder to read and to compare against each other. The style is also mixed; a few entries already drop the cast after the first element. I want the redundant casts gone everywhere in these definitions, with the index values themselves left exactly as they are.

Each `stHdrOO4Oindex` entry in this file sets `siColIdxId` to a short array listing the column positions that make up the key. Examples are `{ (short)2 }` for the non-unique single-column lookups and `{ (short)1, (short)2 }` for the two-column primary keys. The cast on each element is noise. C# lets a constant int expression convert implicitly to short when its value is in range, and array initializers get that conversion per element. Dropping the cast therefore yields the same array contents and the same compiled values. This is a readability cleanup, not a behaviour change.

The other options are to leave the casts or to switch to a helper or `params` constructor. A helper would add indirection to what are really data tables, and it would break the pattern shared across all the dbCheck versions. Bare literals keep each entry as plain data that can be checked against `siFldsInKey` and `lKeyLen` at a glance. I leave `siFldsInKey`, `lKeyLen`, `siUnique` and the comments alone.

The only risk is a literal that falls outside the short range, or one that is not a constant. In that case removing the cast would cause a compile error rather than silent truncation. Every value here is a small column number such as 1, 2, 3 or 6, so there is no problem. I make the same edit in the matching dbCheck708 and dbCheck709 files, including the `new short[1] {(short)1` and `new short[3]` forms and the partly-cast `{ (short) 1, 2}` entries. After that, the whole set reads consistently.

Since the output is unchanged, a clean build is the main check. Any existing test that compares these index definitions against the expected database headers should still pass. A small assertion that, for example, the two-column primary keys still yield `{1, 2}` would confirm it.